The speed-up-computer promo alert still declares itself in the NorveVia.Draveza.UI.Alerts.ViewModel.SaasFeaturesPromo namespace. It also imports a range of NorveVia.Draveza.UI namespaces, even though its enums and sibling code already live under NorveVia.Kis.UI. With the codebase moving from the Draveza prefix to Kis, this file should use NorveVia.Kis.UI for its namespace and for every UI reference it makes. It can then sit with the other SaaS feature promo alerts and keep compiling once the old Draveza namespaces are gone.

Right now the promo alert that advertises speeding up the PC by showing junk file size and registry problem counts is half migrated. It already imports NorveVia.Kis.UI.Actors, the SaasFeaturesPromo enums and PerformanceTools.ViewModel.Common.Messages from Kis. Its own namespace, though, is still NorveVia.Draveza.UI.Alerts.ViewModel.SaasFeaturesPromo. It also pulls purchase services, OfferPrices view models, PerformanceTools including SpeedUpComputer, FeatureUsageStatistics, Rebranding, ViewNavigation and Ucp services from NorveVia.Draveza.UI. The cause is simply a rename that hasn't reached this file yet. The other SaaS promo alerts, such as duplicate files, privacy cleaner and the v2 base class, are moving to NorveVia.Kis.UI.Alerts.ViewModel.SaasFeaturesPromo in the same sweep.

I'll rename each Draveza using to its Kis equivalent and change the file-scoped namespace to match. I won't add aliases or keep both prefixes side by side. A mechanical one-to-one rename keeps these files consistent and avoids ambiguous type resolution. I'm leaving the NorveVia.Platform, NorveVia.UI.Platform and System imports alone, because they aren't part of the rename.

There is one edge case. The already-Kis using for the Enums namespace sits alongside a namespace that now becomes NorveVia.Kis.UI.Alerts.ViewModel.SaasFeaturesPromo. That using is still needed, because being in the parent namespace does not bring the child Enums namespace into scope, so I'll leave it. Anything that references this alert class by its fully qualified Draveza name, such as DI registrations, XAML data templates or factories, still needs a look, because it will have to follow. The real test is that the solution builds with no remaining NorveVia.Draveza.UI references. It's also worth checking that the alert still resolves its view and gets registered, since a namespace mismatch with a XAML template would only show up at runtime.